In the bar layout code, the local that holds the total number of bar positions per face is named `bpf`. That abbreviation is hard to read next to `definition.BarsPerFace`, which counts only the intermediate bars, and the two are easy to mix up. Please give it a descriptive name. The layout, cross-tie placement and spacing results must stay exactly as they are.

The local `bpf` is `Math.Max(0, definition.BarsPerFace) + 2`, so it is the total number of positions along the face, including the two end bars. It drives several things: the loop bound, the fraction `i / (bpf - 1)` with its guard for 1, the check that keeps cross-ties off the first and last positions, and the segment length divisor `Math.Max(1, bpf - 1)`. The short name hides what the value means. A reader can easily confuse it with `BarsPerFace`, which the comment above says counts only the intermediate bars. That mix-up is where an off-by-two mistake would likely creep in.

I am renaming it to `barsPerFace`, a local that follows the definition property but in camelCase. The existing comment already explains the +2, so I leave that text alone. I will change every use inside this block and nothing else. The arithmetic, the conditions and the cross-tie and spacing logic stay exactly as they are. This is purely a readability change, so any existing layout tests should pass unchanged. I'll check that no other `barsPerFace` identifier is already in scope in this method so the rename does not collide. A useful test would pin the commented example: BarsPerFace 2 should give fractions 0, 1/3, 2/3 and 1, which is 8 bars and cross-ties at the two middle positions.